When an LNG regasification terminal is placed with its default inputs, its cost total is plausible. A later full project recalculation with nothing changed still moves that total. The placed figure should be the one it keeps, so users see a stable cost before they edit anything.

The regas test already checks that a freshly placed terminal totals between 1e6 and 1e9. It does not check what happens on a recalculation. In the sub-project builder, the deethaniser (the stabiliser) is added and linked to the demethaniser but never calculated. So its Enabled state, which the stabiliser test further down reads, is probably still at its default when the terminal is placed. The first CalculateAll then sets it, and that probably changes which parts cost money, so the total shifts with no input changed.

I'll calculate the deethaniser through IQTechnicalEngine right after CreateLink, so placement ends in the same state a full calculation would reach. I prefer this to forcing a CalculateAll at placement, which would be broader and slower. In the test I capture Total(regas), call _project.CalculateAll(), and assert the two values are exactly equal. Exact equality is intended, since a rerun on identical inputs should be deterministic.